The variable names for the guided-tour steps in the Android overview view don't match the tour steps they build. The sleepy-mood step is called `sleepyView2` even though it shows TourStep2 text. The microphone step is called `tourStep3` even though it uses the TourStep6 strings. This makes the tour code confusing to follow and easy to wire up wrongly later. Names should match the step numbers they show. Behavior stays the same.

In the tour code, the sleepy-mood showcase step is held in `sleepyView2`. That sits right next to `sleepyView`, the actual target view, so the step object reads like a second view. The microphone step is held in `tourStep3`, but it loads the "TourStep6.Title" and "TourStep6.Message" strings. Anyone matching steps to their resource keys gets misled, and the file probably has other `tourStepN` variables this could clash with in a reader's head. The fix is a pure rename to `tourStep2` and `tourStep6`, so each name matches the resource key it uses. I'm not renumbering the resource keys, because the string tables are shared data and probably exist in several language files.

These are locals inside separate blocks. The only other use of each is its `showcase.AddStep` call, so each of those needs the same rename. The rename must not collide with an existing `tourStep2` or `tourStep6` in the same scope. I'll confirm that before building. Nothing about the view targets, padding, text or order of steps changes, so there is no new behavior to test. A build and a quick run of the tour are enough to confirm nothing broke.